The ViewTemplates page fails partway through rendering when there are no file units, or when the first unit's template has fewer than five components. The page should still render in those cases, with the fifth-component cells left empty and no exception thrown.

The view writes Json.Serialize(Model.FileUnits[0].Template[4]) at one point and Html.Editor(Model.FileUnits[0].Template[4].DisplayID) a little later. Neither call checks anything first, and the comment above them admits this. So if FileUnits is empty, or the first Template is null or holds four or fewer items, the indexing throws while the response is half written. I could drop these cells altogether or pad the template, but the page must keep its layout for valid data. The simplest fix is to evaluate one boolean before the first use: FileUnits.Length > 0, Template not null, and Template.Count() > 4. Both writes then check it. Computing it once keeps the two cells consistent.

The null check comes before Count(), and the check on FileUnits[0] comes after Length, so the short-circuit order matters. Tests should cover an empty FileUnits, a null Template, a four-component template (cells empty), and a five-component template (both cells rendered as before).